The security data layer is full of redundant casts. Every `int` read from a `SqlDataReader` through `GetInt32` is wrapped in an `(int)` cast, and integer accumulators start at `(int)0`. This adds noise to code that people have to read carefully, because it decodes access-level bitmasks. A reader may also wonder whether the cast hides a real type conversion. I want these redundant casts cleaned up so the code says only what it means. Behaviour, stored values and cached access rights must stay exactly the same.

Right now the class reads access levels and section ids with expressions like `(int)reader.GetInt32(2)`. It turns the value into flags by masking against 1, 2, 4 and so on. The module-rights readers use only the 1 and 2 bits. The calculators `CalculateSiteAccessLevel`, `CalculateModuleAccessLevel` and `CalculateAdministrativeAccessLevel` start their running total as `(int)0`. `GetInt32` already returns `int`, and `0` is already an `int` literal, so every one of these casts is an identity conversion. The compiler emits nothing for them. They are pure visual clutter, and they suggest a narrowing or unboxing that does not happen.

The fix is to drop the cast and keep everything else. I could also rewrite these spots more ambitiously. One option is to read columns by name rather than by ordinal. Another is to replace the magic bit values with a flags enum. A third is to pull the repeated "read accessLevel, split into booleans" blocks into one helper, since the same pattern appears in the group and user paths for both site and module rights. All of those would change more than readability. They would touch the column contract with the stored procedures and the meaning of the masks. They would also touch the cache keys the blocks feed into `CacheHandler.SetCachedObject`. I'll keep this change mechanical so it is trivially reviewable, and leave consolidation for a separate piece of work.

I need to check that no cast is actually load-bearing. Each one sits on a `GetInt32` call or on the literal zero assigned to an `int` local. There is no `object`-typed value being unboxed, no `long` or `short` being narrowed, and no arithmetic whose overload resolution depends on the cast. Ordinals 1 and 2 stay as they are, so the same columns are read. Reading two columns in the `while` loops that fill the section hashtables keeps the same order. The comments about `Hashtable.Add` throwing on duplicate sections still describe the behaviour accurately, and I leave them alone. The same goes for the comment saying an unknown section yields level 0 with `hasChanges` false.

A closely related cleanup in the user collection class belongs with this. A sort helper there names its `ArrayList.Adapter` result `b`. Renaming it to `list` makes the in-place sort call read naturally. That is also purely cosmetic, since the adapter still wraps `List` and sorts the full range with the supplied comparer. Other files may carry the same redundant patterns. They probably want the same treatment, but each needs its own look rather than a blind search-and-replace. Some `(int)` casts elsewhere could be genuine unboxing from `object`.

Edge cases are essentially nil, because the generated IL is unchanged. One thing worth noting is that a NULL in the access-level column would already make `GetInt32` throw. The cast never guarded against that, so removing it changes nothing there.

For tests, the useful thing to pin down is that the round trip between bitmask and rights is unaffected. Calculating a level from a `SiteAccessRights` or `ModuleAccessRights` with chosen flags should produce the expected integer; for modules, read and administrate together give 3. Feeding that integer back through the decoding logic should reproduce the same booleans. For the administrative calculator, an unknown section id should still return 0 with `hasChanges` false. The existing suite passing unchanged is the main signal, since this is a no-behaviour-change cleanup.